The drawing title filter in the address editor does nothing useful. Typing into the filter box, or opening the form with a preset filter, never narrows the list of distinct drawings by title. Also, after deleting every version of a drawing, the program asks whether the main record should go too, but it removes that record only when the user answers "No" and keeps it on "Yes". The filter should narrow the list by title, and the deletion prompt should do what the user chose.

Both places that set a filter on BSDistinct, the preset filter at startup and tFilter_TextChanged, build the string as "AND (Titel like '%…%')". A binding source filter is a standalone expression. With the leading "AND" it is not a valid expression, so the title filter cannot work. The single-quote doubling is sound and stays. So do the MoveFirst and EndEdit calls that follow; MoveFirst puts the current row inside the filtered set. The fix is to drop "AND" and keep the parenthesised LIKE clause. I could have prefixed a harmless true condition to keep the "AND", but that only hides the problem. Nothing else is combined with this filter here, so the bare clause is correct.

The delete handler removes the current version row from BSAll and deletes it from dbo.relZeichnung by ID. When dgvZeichnungVersionen has no rows left, it asks "Soll der Hauptdatensatz auch gelöscht werden?". It then calls BSDistinct.RemoveCurrent only on DialogResult.No, which is inverted. Comparing against DialogResult.Yes makes "Yes" remove the main record and "No" keep it.

Edge cases: an empty filter in the startup path is skipped by the existing guard. In the text-changed path an empty box gives "like '%%'", which matches every row with a non-null Titel; rows with a null Titel probably drop out and are worth checking. Tests should check that typing a partial title narrows BSDistinct, that a title with an apostrophe filters without error, and that deleting the last version removes the distinct row only after "Yes". Whether the main record also needs a database delete, and not only RemoveCurrent, still needs a look.